The friend screen test only checks that the scene loads. It never checks that the friend tab actually connects and gets its friend lists, so a broken connection could go unnoticed. The test should prove that the tab connects and returns the lists it expects.

The current test, FriendScreenNeedsItsTabs, loads FriendTopManager with the Friend type. It asserts that the scene is non-null and that SceneManager's LoadingScene is Scene.Friend. Nothing exercises the friend tab's content manager, FriendManager, so its connect path and the lists it fills stay untested. The fix probably also needs the server side to answer the friend-list request, and that still needs a look in the other files.

I'll rename the test. After loading, I'll find the FriendManager, call Connect with a callback, and step the host player until the callback fires, with a limit of 300. Then I'll read the private listData field by reflection, because there is no public accessor for it. It is indexed by RelationType, with 0 unused, so the test should pin four lists, all empty, since this player has no friends or requests.